The powering bridge guesses model units from hull size: anything whose bounding-box diagonal is over 50 is treated as millimetres. A hull drawn in metres that is longer than that gets shrunk by a factor of a thousand. Geometry should be read in the document's real units.

Right now the code derives modelScale only from the bounding-box diagonal. If the diagonal is over 50.0 it assumes millimetres and scales by 0.001. It then adds a note saying it assumed mm. A 60 m hull drawn in a metres document crosses that threshold, gets taken for millimetres and comes out tiny. The heuristic can't tell large metric hulls apart from small millimetre ones. The document already knows its unit system, so I'll take RhinoDoc.ActiveDoc and use RhinoMath.UnitScale from its ModelUnitSystem to Meters. That also covers feet, inches and other units, with no special cases.

When there is no active document, I keep the old size guess so headless callers still work. The note needs new wording, because the code no longer assumes mm. The existing scale-and-note branch still triggers whenever the factor differs from 1.

For tests, I give the test class a headless document, whose default units are probably millimetres, so the existing millimetre hulls still pass. I also add a case where a hull scaled to about 60 m in a metres document reports "LWL = 60.000 m". After that case, the test switches the document back to millimetres.